The forms in GARRERIA.Base.Forms refer to embedded images such as the flag icons and the numlock header and footer through a bare `Resources` name. That reference does not resolve to the project's generated resource class, so these forms fail to build or pick up the wrong images. The language buttons and the numeric keypad header need to load their bitmaps reliably again.

Right now the designer code sets `btnJP.Image`, `btnKR.Image` and `btnCN.Image` from `Resources.Japan`, `Resources.Korea` and `Resources.China`. The keypad form does the same when it picks `Resources.numlock_header`, and it falls back to `Resources.numlock_footer` when `nmlk` is false. These files live in the `GARRERIA.Base.Forms` namespace, so an unqualified `Resources` probably resolves nowhere, or to something other than the generated strongly typed class under `Properties`. Either way the images are not found correctly. The smallest fix is to qualify each access as `Properties.Resources.X`. Adding a using directive could collide with a `Resources` name somewhere else, and qualifying the call sites keeps each reference explicit.

The rest of the designer setup for these buttons stays as it is, including locations, border styles and `ImageLocation` on `btnCN`. I need to search the project for any other bare `Resources.` uses, because other forms probably have the same problem. I also need to confirm that `Properties.Resources` actually exposes `Japan`, `Korea`, `China`, `numlock_header` and `numlock_footer`. A build is the main check. A simple test could construct the forms and assert that each button image and keypad header bitmap is non-null.